The device-detection test that checks a labelled folder connects, loads the session and disconnects builds its own wait-for-Loaded-then-Start sequence inline. Other tests in the suite probably need the same connect-and-wait step. It should use the suite's shared connect routine so the setup stays consistent and is written in one place.

Right now A_labelled_folder_connects_loads_the_session_and_disconnects_when_removed creates a DeviceSession and then connects by hand. It builds a Next<bool> awaiter that completes when session.Loaded fires, calls _detection.Start(), and awaits that awaiter. The order matters: the Loaded handler has to be attached before Start, or the event could fire first and the test would hang. There is already a StandInDrive.ConnectAsync(_detection, session) helper in the NorneRa.Tests.Sounds namespace that probably does this same subscribe, start and await sequence. Using it removes the duplication and keeps that ordering in one place.

The only other change in this file is a using for NorneRa.Tests.Sounds. I still need to check that ConnectAsync really subscribes before it starts detection and that it returns only after Loaded fires. The assertions that follow read _detection.CurrentDevice and its Profile.Model, so they depend on that. Those assertions, including the X24 model check and the disconnect-on-removal part, stay as they are, and the test should still pass unchanged.